In the end-alarm condition dialog, the saved answers sometimes don't match what the user selected. If someone picks one condition radio button (e.g. "according to plan") and then changes to another (e.g. "no action needed"), or flips "returned home" from yes to no, the stored value can still be the earlier choice. The final selection in each radio group must be the value that gets saved when the alarm ends, because these notes are the record of how the alarm finished.

SetupBindings wires each radio button's CheckedChange to write its own value into CarrierProfileViewModel: AlarmEndedType for the three condition buttons and IsReturnedHome for yes/no. CheckedChange fires on both edges, when a button becomes checked and when it becomes unchecked, and the handlers ignore which edge it is. When the user switches inside a group, the newly checked button's handler runs first and the unchecked button's handler runs after it. The old button's value is written last and overwrites the new one. So the view model ends up holding the previous selection.

The smallest fix is to make each handler write only when e.IsChecked is true. Unchecking then writes nothing, and firing order stops mattering. I could instead hook the RadioGroup's checked-change event and map the checked id to a value. That would mean knowing the group views and adding a switch, and the per-button approach already works once it is edge-guarded. I'll also rewrite the comment, which now notes that CheckedChange fires on uncheck and that the stored value depends on the order, so it explains why the guard is there. Cancel stays as it is: it only dismisses, and the next open resets the values.

The test should select plan and then no_action, then returned_yes and then returned_no, and end the alarm. It should then check that the AlarmEnded event's notes read "Type=NoActionNeeded; IsReturnedHome=False". That pins down that the last choice in each group wins. Before the fix, the notes would probably have recorded the earlier selections.